The curve class that turns a breaker alias into a drawn trip curve is hard to read, and its local names mislead. The string that names which point set to read from the XML is just called `str`. The frame-and-series key used for the switch is called `level`, which is easily confused with `frameLevel`. The Bezier control points live in `p_lines`. Several values go into a throwaway local only to be used once on the next line. The sibling curve classes are getting the same cleanup, so this one should use matching names. Curve output must stay exactly the same.

This class reads In and Ii, then picks a point set and keypoint indices in a large switch on part of the alias, and finally draws the curve as a chain of Bezier segments. The logic is fine. The trouble is that the names don't say what the values are. `str` is the key into `pointRoot`, both directly and with a "_1" to "_4" suffix in the stepped-Ii loop. `level` holds the alias with its first seven characters removed, which is the frame plus series such as "400-SN". Calling that "level" is confusing next to `frameLevel`, which is the numeric frame parsed from the first run of digits. `p_lines` holds no lines. It holds two Bezier control points per curve point.

I'm renaming `str` to `pointSet`, `level` to `frameSeries`, and `p_lines` to `controlPoints`. The sibling curve classes are being moved to the same vocabulary: their switch key becomes `frameSeries`, their XML key becomes `pointSet`, and their control-point list becomes `controlPoints`. Reading one class should then carry straight over to the next. I'm deliberately not pulling the switch tables into shared code. The cases differ per class in which aliases they cover, in their In thresholds and in their radius edits, so merging them would be a real behaviour change. This task is only about names.

The second kind of cleanup is inlining single-use temporaries. `st` exists only to feed `int.Parse`. `newStr` exists only to be assigned to `box.Text`. `formattedParas` is built and then returned immediately. Folding each into its use removes noise without changing evaluation order or which exceptions can be thrown. `int.Parse` on an empty regex match throws just as it did before, and `Double.Parse(box.Text)` runs before the assignment as before. The comments that name `str` and `p_lines` have to be reworded in the same step, or they will point at names that no longer exist. That covers the note about an unmatched alias leaving the key empty, and the note about control points being 2*Count entries with segment i using entries 2i-1 and 2i.

There are edge cases to keep an eye on. The switch has many arms that assign the key, and some of them branch on `thisIn` (<= 50, <= 30, <= 63). Every assignment must be renamed, including the lookups after the switch, both `pointRoot[pointSet + "_" + i]` and `pointRoot[pointSet]`. If a stray `str` were left behind, it would either fail to compile or, in a method that happened to have another `str` in scope, silently read the wrong value. The radius edits and the `p.labelIis.Content` assignments inside the switch arms are untouched. Nothing else in the file should refer to these locals, since they are all method-scoped, but I will still search the file for leftover uses.

Behaviour has to be byte-for-byte the same. For a given alias and In, the selected point-set key, `keypoints` array and `radius` values must not change. The Bezier geometry must not change either: the same control points in the same order, with the segments built from them at i <= keypoints[0] or i >= keypoints[7]. The formatted parameter text must keep the same string, culture, typeface and size.

For checking, I'd pin down a handful of representative aliases across the switch. That means at least one per distinct key, with In values on both sides of each threshold, asserting the chosen key and keypoint set. I'd also compare the generated path segments and the formatted text before and after for a fixed alias. Since this is purely a rename and inline, a clean compile plus those comparisons should be enough.